The PK race tests share the client's account manager across runs. After one test stops the server, the client still believes it is logged in, so the next test never logs in again the way a fresh process would. Each test should start from a logged-out client so every test runs the full chain.

Both tests tear down in their finally blocks with GameServer.Stop and EngineHost.Reset. Neither touches HAccountManager.Instance, so its private m_isAuthenticated flag probably stays true into the next test. The PK dialog now asks HPKManager for the player's status in Start before it builds anything, and that read probably depends on the client having logged in against the running server. A leftover flag could skip the login against a server that was just restarted and does not know the session. That would make the second test depend on the first, and on the order they run in. I move the whole teardown into one Stop helper, so both finally blocks stay identical, and clear the flag there.

I could add a public reset method to HAccountManager, but that puts a test-only hook into game code. Setting the field by reflection keeps the change inside the test file. The cost is that renaming the field would break it: GetField would return null, and the teardown would fail loudly rather than silently. The tests should confirm that each one logs in on its own start and gives the same results whichever order they run in.